The new-patient entry form should open as its own standalone window when launched from appointment booking (the new-patient button or the patient-ID link) and from the prescription screen's patient link. Today it opens inside the main MDI parent window. Users want it separate so they can see it alongside the screen they came from.

Today, both Button2_Click and LinkLabel1_LinkClicked in NewAppointment hand newpatiententry to MDIParent1.PP_Show. That probably makes it an MDI child of MDIParent1, so it opens inside the main window instead of standing on its own. I want a plain newpatiententry.Show() in those places, so the form opens as a normal top-level window. The same LinkLabel1 pattern in AddPrescription needs the identical swap, or the behaviour stays split. I am not changing PP_Show itself, because other forms probably still rely on it to open as MDI children.

In Button2_Click, the txtsource value "OPD" is still set before the form is shown. In the link handlers, PP_Filldetails still runs after Show, so the order stays as it is. What PP_Show did besides parenting (sizing, focus, stopping duplicate windows) still needs a look, since a direct Show skips it. If the form was already open as an MDI child, setting its MdiParent may also matter. A check should confirm that the form opens outside the MDI parent with the source text and patient details filled in.